Importing a TC3 XML export whose multi-setting variants already include variant 1 loses all of the variants. The imported project then has an empty multi-setting, even though the file holds the variant data, including the safe address of each variant. Exports with no variant 1 import correctly today. A first variant is built from the base project and the imported variants follow it. An export that already carries variant 1 should keep its variants too, in ascending id order, so the project round-trips without silently dropping target-system settings.

In the TC3 XML importer, the imported variants are collected into projectDataList. They are then added to multiSetting.ProjectDataList only inside the branch that runs when no entry has Id 1. That branch first builds a variant 1 through CreateMS_1FromBaseProjectData, then appends the imported ones ordered by Id. When the export already has a variant 1 the whole branch is skipped, so nothing is added at all. The comment even states this as the behaviour. The cause is that the AddRange sits inside the condition instead of after it.

The fix is to keep only the creation of the synthetic first variant conditional. The append of projectDataList ordered by Id should run in both cases. I considered rewriting the branch to merge or deduplicate ids. But the condition already guarantees there is no id clash: a synthetic variant 1 is built only when none was imported, so an unconditional append is enough. I will update the comment to match.

Nearby in the same importer, the unnamed FB parameter path uses the result of GetFbParamImportInfoById without a null check. A missing import info would throw there. I will guard it so the port simply stays null. The parameter handling after that should probably tolerate a null port, but that still needs a look.

For the test I want an export that genuinely contains variant 1. The exporter writes variants 2 and up, so I set up a multi-setting with variant 1 at safe address 1 and variant 2 at safe address 7. I save and end the edit, and export in the TC3 format. Then I rename "ms_2" to "ms_1" in the file, which gives an export holding only a variant 1 with safe address 7. After import, the multi-setting should contain exactly one entry, "1:7". That pins down three things. The variant is kept, no synthetic variant 1 is added beside it, and the safe address comes from the file rather than from the base project. The test file needs the MultiSettingHandling namespace imported. It should also clean up the project folder and the temporary host directory.